The private method that detaches the presentation model from the user interface during shutdown is named with a misspelling ("Dettach"). It should read "Detach", matching its counterpart that attaches the model. This keeps the code searchable and consistent, and avoids the typo spreading to new code.

During shutdown, OnShutdownEnd unsubscribes itself from ShutdownEndEvent, releases services through ServiceManager, and then calls DettachModelFromUserInterface before handing off to the base class. That method checks that _UserInterface and _GUIUserInteractionProxy are non-null and then undoes the attachment that the attach path makes through _UserInterface.AttachToModel. The only problem is the doubled "t" in the name. It looks odd next to the correctly spelled attach side and gets in the way when searching for "Detach".

The method is private, so the rename should only need to touch its definition and the call in OnShutdownEnd. Reflection, or a string reference such as a log message using the old spelling, could still break, so I want to grep the project for "Dettach" before calling it done. Behaviour is unchanged. The shutdown order stays the same and the null checks stay in place. Existing shutdown tests, if there are any, only need to keep passing. A useful test would confirm the model is detached from the interface after shutdown ends.